When several resource values are set in one batch, the module's own set-value check is skipped, so a value it would refuse on its own gets written anyway. The batch path should refuse such a value the same way the single-value path does, both with and without rollback.

Today the batch setter asks _propManager.CheckSetValues to vet the values, and the failures it reports drive the rollback decision. The module-supplied _checkSetValueHandle never runs on this path, so the batch path applies a weaker gate than a single set. My fix is to call the handle for each value that the property manager already passed, before anything is written. I store its result in checkSetResults[i] and AND it into ret, so the existing rollback branch and the results array pick it up with no further change. Values that already failed keep their manager result and don't reach the handle. A null handle means nothing changes.

The test should refuse "Purge" through the handle while letting "Gain" pass. With rollback, the call returns false, the results read OK then AccessDenied, and Gain stays 7. Without rollback, it still returns false, Gain becomes 2, and Purge is left true, meaning the refused false was never written.